In the warehouse transfer form, the good column of the rows grid shows only a raw code, so users cannot tell which good a row holds. The row editors for unit, color, size, serial number and expiry date also do not follow the good chosen in the row. The transfer grid should show the good's name and keep those lists in step with the current good, the way invoice rows already do.

At present `GridSetting` walks `MainGridView.Columns` and only records field names. For "goodcode" it stores the name in `GoodField` and nothing else, so the column keeps its default editor and displays the bare code. Nothing in the form wires the `GoodChangedNotNull` event to the fill routines (`FillUnit`, `FillColor`, `FillSize`, `FillSerialNo`, `FillDateExpire`), so the dependent editors are never refreshed when the row's good changes. I want to match the invoice rows. I give the good column `GoodCmbEditor` as its editor and bind that editor in the form's Load to a `BindingSource` over `GoodCls.ListForSellInvoice()`, so the invoices and the transfer form share the same list of goods.

`GridSetting` may run more than once, for example when the layout is reloaded. Each fill handler could then be attached several times and fire repeatedly. To prevent that, I remove each handler before adding it back, which is a no-op the first time. I put the wiring in `GridSetting` rather than Load so it sits next to the column roles. A test should check three things: the good column shows names, choosing a good repopulates the unit, color, size, serial and expiry lists exactly once, and repeated layout loads do not multiply the handler calls.